If the game is paused or the player dies while a bonus effect is running, the game music stays at its altered pitch. Time scale and camera field of view already return to normal in that case. Music pitch should reset to normal too, so audio does not sound wrong after resuming or restarting.

When the state changes to Pause or Dead, OnGameStateChanged sets running to false and calls StopAllCoroutines. That cancels any bonus effect coroutine partway through, so its own cleanup never runs. To cover this, the handler already restores time scale to 1 through TimeManager and sets the camera fieldOfView back to maxCameraFOV. The bonus effect probably also changes the game music's pitch, and nothing resets it here, so the shifted pitch outlives the cancelled effect.

The fix fits the existing pattern. I call AudioManager.instance.music.SetGameMusicPitch(1f) next to the time scale reset and widen the comment to mention music pitch. Making the coroutine clean up after itself in a finally block would not help, because StopAllCoroutines does not reliably run that code. SetGameMusicPitch may be part of this change, so the music component still needs checking. A test should pause or die during a bonus effect and then assert that music pitch is 1, alongside the time scale and FOV checks.